After calling Reverse on a Section, its Vector holds the full-length direction instead of a unit vector, unlike a freshly built Section. Code that treats Vector as a unit direction then gets wrong results. A reversed Section should carry the same normalized direction as a new one.

The constructor builds Vector from StartPnt to EndPnt and calls GetEinhVektor on it, so a new Section carries a unit direction. Reverse swaps StartPnt and EndPnt and then rebuilds Vector from the swapped points, but it skips GetEinhVektor. For a section from (0,0) to (3,4), the reversed Vector comes out as (-3,-4) rather than (-0.6,-0.8). A comment in the constructor already records this mismatch. The fix is to normalize in Reverse as well, and then that comment goes away. Simply negating the existing unit vector would also work, but rebuilding it from the points keeps Reverse parallel to the constructor.

Length does not change under reversal, so Reverse can leave it alone. Line's Reverse probably relies on this path, so its direction needs a look too. The test should reverse the 3-4-5 section and check that StartPnt.X becomes 3, Vector becomes (-0.6,-0.8) within tolerance, and Length stays 5.